In the loop that reports content shown for each PsSquare in contentList, the local names psSquare2 and dict2 carry stray numeric suffixes. These make the code harder to read and review. Rename them to plain, readable names without changing what the loop reports.

Right now the second loop over contentList takes each PsSquare into psSquare2. It builds dict2 from its Pingback through ToBabelDict, or null when there is no pingback. It then calls OnActionShowContent with the page, block, rseat, data source type, QipuId and block position. The "2" suffixes suggest a clash with some earlier local, but nothing in this loop needs them. A reader has to look for a first psSquare that matters here, and probably there is none. So I am dropping the suffixes to get psSquare and dict.

This is a rename only. The loop bounds, the rseat index of startIndex + k + 1, and the null-pingback handling all stay as they are. The existing comment about appending the comma before the null check still applies unchanged. Before renaming I still need to confirm that no psSquare or dict is already declared in the enclosing method scope, because C# rejects a local that collides with an outer one. A test would only need to confirm that the reported values and the "a,,c"-style joining stay identical.